When there are no announcements, the placeholder shown in the announcements area is an iframe that is never closed. Markup after it can be swallowed or rendered wrongly by the browser. The "no announcements" placeholder should be well-formed and leave the rest of the page intact.

In two places the code falls back to a LiteralControl pointing at Noannouncements.aspx and adds it to annText. The first is an else branch further up. The second is the check that fires when AnnouncementList.Items.Count is zero, even after a successful read. Both emit an opening iframe tag with no closing tag. Browsers treat what follows an unclosed iframe as fallback content, so anything rendered after annText can vanish or be misparsed.

The smallest fix is to append the closing tag inside both literal strings, leaving attributes and sizing alone. A shared helper would avoid the duplicated markup, but that is more than this needs. I should search for other iframe literals that might have the same omission. A test should render the empty-list path and assert that the output contains a matching closing tag, and that the content after annText still appears.